The firmware update code no longer builds against the shared device template type, whose members now have common names across all platforms. The update checks in this class still use the old platform-specific name for "no template". They need to use the shared name so the project compiles again. The model-type, revision and 1.x-to-2.x rules must behave exactly as before.

Right now the model-type check and the product-revision check each return True early, logging "OK (extension firmware file)", whenever `m_FirmwareFile.ModelTemplate.Type` is anything other than `DeviceTemplateType.Undefined`. The version check then refuses a 2.x file for a device that reports major version 1, but only when the type equals `Undefined`. The shared enum now calls the empty value `None`, next to `Device` and `Extension`. The other update and validation classes are being moved to those names too. So I only swap `Undefined` for `None` in these three comparisons. I keep the `<>` and `=` direction and the rest of each condition as they are.

I don't want to widen these checks to test for `Extension` explicitly. That would change which files skip the model and revision checks, and this change is meant to be a rename. One thing still needs a look: how this platform's firmware parser fills in `Type`. If a file with no template no longer comes out as `None`, all three checks would quietly change behaviour. Tests should pin down three cases. A template-less file must go through the model and revision checks. A file with a template must skip them. A 1.x device given a template-less 2.x file must be rejected with "Upgrade not allowed".